In the deserialization code of GroundBattleBattleReportRound, the inner loop that reads each opponent's final troop type counts uses a vague index name, `num`. Please rename it so the reader can see what the loop walks over, with no change in behaviour.

The loop over GroundBattle.OpponentCount allocates a fresh int array of GroundBattle.TroopTypeCount entries for each opponent's OpponentTroopTypeFinalCounts. An inner loop then fills each slot with reader.ReadInt32(). The outer index is `n`, which is short but reads naturally as "opponent". The inner index is `num`, which says nothing about what it counts, even though it is the troop type slot. Naming it troopTypeIndex makes the nested indexing read correctly at a glance. That matters here because the order of reads has to match the writer.

This is a pure rename. The bounds, the read order and the number of ReadInt32 calls all stay the same, so the serialized format does not move. I am leaving `n` alone to keep the edit small, though it could be renamed too. Nothing outside this loop refers to the local, so nothing else needs to change. An existing round-trip serialization test, if one exists, would be enough to confirm the counts still come back identical.